Several gameplay bugs need fixing. Clouds that drift past the right edge are not all cleaned up. Rain stops early and wrongly. In the dump minigame, the bin stays stuck at its top limit and won't follow the mouse down again. Some attempt counts in the first level give no star rating. Replaying an earlier level still unlocks the next one. Confirming a prompt in the office (Urad) can wipe out a message that the confirmation itself just produced. Each of these should behave as a player expects: clouds removed, weather lasting its full duration, the bin following the cursor, every result rated, and progress unlocked only by beating the newest level.

Start with the weather update. Each cloud moves right by 0.5 per update, and anything past X 1200 goes into `Systems.Weather.ToRemove`. The problem is that `ToRemove.Clear()` runs inside the loop for every cloud, so only the last cloud checked can survive into the removal pass. Off-screen clouds pile up in `List`. The clear belongs once, before the loop. The rain check has its own fault. It tests `DurationLeft.Minutes > 0`, and `Minutes` is only the minutes component of the span. Rain therefore ends while up to a minute is still left. A duration of a whole number of hours would also read as zero minutes. Comparing the full span against `TimeSpan.Zero` fixes both cases.

In the dump minigame (Skladka), the bin's Y is clamped so it never goes above 500. The current code decides by looking at `BinPos.Y` itself. Once Y has been set to exactly 500, the test `> 500` is never true again, so the bin stays pinned there. The clamp needs to test the target position, meaning the mouse Y minus half the texture height, and only fall back to 500 when that target is too high. I could use Math.Max instead, but the if/else form keeps the existing shape and is easy to read.

The star rules for case 1 leave gaps. At present 10 attempts gives 3 stars, 5 to 7 gives 2, and under 3 gives 1. Counts of 3, 4, 8 and 9 never set `Stars` at all, so the result probably shows 0 or a value left over from before. I want the bands to meet with no gap: 10 for 3 stars, 5 through 9 for 2, below 5 for 1. I'll leave the other cases alone unless they show the same problem. Separately, `MaxLevel++` runs on every finish, so replaying level 1 also unlocks more levels. It should rise only when the level just completed equals `MaxLevel`. The ambulance game has a `MaxLevel++` in its question handler. That increment goes away so unlocking is controlled in one place. That handler also appears to have a similar level argument fix for Skola.

For the Urad yes/no prompt, the Yes branch calls `Urad.Accepted()` first and clears `ShowingMessage` and `MessageText` afterwards. If `Accepted` sets up a follow-up message, and it probably does, the clear right after erases it. Clearing first and then calling `Accepted` keeps whatever it produces. The No branch still clears after `Declined()`. I need to check whether `Declined` shows a message too, in which case it would need the same reorder.

For tests, I want to pin down the following. Several clouds crossing 1200 in the same frame must all be removed. Rain must continue with 30 seconds left and stop at zero. After the mouse goes above 500 and comes back below, the bin must follow it down. Attempt counts 3, 4, 8 and 9 must each produce a rating. Finishing a level below `MaxLevel` must not raise it. After Yes, any message set by `Accepted` must still be showing.